The view-creation helper is getting a form that takes a string as its own argument. The home layer's raw-material and goods fly items pass their icon path as plain initialization data. After the change, those calls would quietly bind to the wrong form, so the fly icons would break. They must keep receiving the path as view data.

Right now both fly-item spawners call CreateTopView with the destroy cancellation token and a string: iconPath for RawMaterialFlyItem, and the goods resource path for RawFlyItem. That string is meant as creation data for the view, probably through a params-style object argument. Other code is adding a CreateTopView overload that takes a string directly. C# overload resolution would prefer that exact string match over a params object array. These calls would then compile silently but mean something else, and the fly items would probably never get their icon path.

I cast each path to object at the call site. That forces the data-carrying overload without renaming or restructuring the helper. I considered wrapping the path in an explicit array, but the cast is smaller and reads clearly. I still need to check the rest of the project for other CreateTopView or similar calls that pass a lone string. A test should confirm that both fly items receive the path as their data and still animate toward the target position.